When a new act is opened from the program's temporary folder, pressing Zapisz quietly writes it back into that folder. The folder is emptied when the program ends, so the user's work is lost. Saving such an act should ask where to put it, as for an unnamed document, and write it there.

Right now Save only sends the user to SaveAs when FileName is empty. A package created in ConfigFileController.TempDirectory, as PdfCreatorHelper hands such packages over, already has a FileName, so Save writes in place into a folder that gets wiped. I'll widen the condition so that a FileName whose directory equals TempDirectory also goes to SaveAs. Clearing FileName up front looks tempting, but a cancelled dialog would then lose the working copy. The old success check (FileName non-empty and the file exists) would also report true after a cancel, because the temp file still exists. So I keep the temp name and count success only when FileName has changed and the new file exists. The directory comparison is an exact string match, so differences in trailing separators or case probably slip through, and that needs a look. Also, the MRU-reload event in SaveAs passes `this` as sender, and I'll send FileName instead.

A test should open a temp package, type text, press Zapisz, and answer the save dialog with a chosen path. Then it checks that the dialog appeared, that FileName is the chosen path, and that the written zipx holds the typed text.